SocialManager keeps the player's sign-in state in a field whose name is a typo for "signed in". That makes the authentication code misleading to read. Other code is being cleaned up with clearer names too, so this field should get the name it plainly means, and behaviour must not change.

SocialManager has a private bool that Authenticate sets from the success value passed to the Social.localUser.Authenticate callback. It is spelled signedId, which reads as if it held some kind of identifier rather than whether the local user is signed in. Nothing is broken at runtime, but the name misleads anyone reading or extending the social code. I am renaming it to signedIn, the name it clearly means. The other option would be to add a property or comment explaining the odd name, but that keeps the confusion alive when a rename costs almost nothing.

The field is private, so the change stays inside this class. I still need to search the rest of SocialManager for every read of signedId, for example in leaderboard or achievement calls, and update each one. Otherwise the build fails. No serialization concern applies, because a private non-serialized bool is not stored by Unity. A test only needs to confirm that after Authenticate the flag matches the success value and that the callback still fires.